The grid control refers to its server-backed table under several names (DataSource, DataTable, DataTableActive), spread across its partial files. That is hard to follow. "DataSource" also collides with the table's own DataSource property. I want one consistent name for the grid's table everywhere, including the paste and commit code. Behaviour must stay exactly as it is, so later maintenance does not confuse the different "data source" concepts.

In this part of the grid, both paste paths wrap the same way. When the visible columns are filled, they cast the current item of DataSource to IEditableObject, call EndEdit and then BeginEdit, and reset fieldIndex to 0. A failed cast falls to the catch, which shows a status message. The commit path first sets DataSource.CurrentItem to DataContextSource. If the context's current item is an EditableObject with EntryId -1, it creates a new object through DataSourceDb.AddNewObjectWithId, merges the values into it and makes it the current item. The trouble is naming, not logic. The other partial files reach the same table as DataSource, DataTable or DataTableActive. This table also has its own DataSource property, so "DataSource.DataSource" style reads are easy to misread.

I'm settling on ConnectorDataTable across every partial file, since the object is a ServerConnectorDataTable. Aliasing the old names to one property is another option, but it would keep the ambiguity alive. I prefer a straight rename. Here that means swapping DataSource for ConnectorDataTable at the four CurrentItem uses. DataContextSource and DataSourceDb are different objects and keep their names. Elsewhere, members move too: Connection becomes Connector and DataTable becomes Table. Each call site there still needs a check that the member it reaches is the intended one. Tests should confirm two things. Pasting past the last visible column still commits and restarts editing. Saving an object with EntryId -1 still leaves the newly added object as the current item.